In FrmDiag, the XML doc comment that describes _frmActive sits above the constructor, so tooltips and generated docs attach it to the wrong member. The region label over the designer control fields also says "private classes". Both should describe what they sit above, so readers aren't misled.

Right now the summary explaining _frmActive (set to true when the form is created, false when it is disposed) is placed right before the FrmDiag(CHTO theHto) constructor. The C# doc tooling attaches a summary to the next declaration, so the constructor gets a description that is really about a bool field, and _frmActive has none. The region containing label8, groupBox6, rdoBtnLabelId and the other WinForms fields is called "private classes", but those are control fields, not classes. "Controls" is a better name.

I'll move the summary so it sits directly above the _frmActive declaration, and rename the region. I'm not changing any code or behaviour. The related files have the same kind of problem with their _blkNum/_regOffset comments, which sit above the wrong fields, and they are being fixed the same way. No runtime test applies. A doc build or IDE hover should show the summary on _frmActive and none on the constructor.